When a mini-game is restarted from the pause dialog or the failed dialog, the restart can run callbacks left over from an earlier game. This carries the previous round's state into the new round. Examples are a leftover last-ball or bonus-ball state, a freeze that keeps holding the clock, and paw tickets that are used wrongly. Each game should get dialogs that run only its own callbacks.

In GameBaseUI, when the paths are loaded and "PauseUI" or "FailedUI" comes up, the code stores the ui and calls SetButton() on the TUSingleton instance. It never touches quitBtnCallback or restartCallback. These dialogs are singletons and probably pooled, so a game that doesn't set a callback inherits the one the last game assigned. Pressing restart or quit then runs the stale game's cleanup, or skips the current one's. I'll reset PauseUI.quitBtnCallback and FailedUI.restartCallback to null right after SetButton(). Each game's setup (func) then assigns its own. Doing it here in the shared base covers every game at once, rather than patching each game's restart path. I still need to check that every game that relies on these callbacks sets them after this point, and that null is handled on invocation.

Tests should restart through FailedUI, then pause and restart mid-round. Three cases matter. After a won last-ball banner, no last-ball or bonus ball should remain. A freeze used before the restart should not stop the new clock. The claw should account pawTickets and usePawTickets correctly during its return.